The pre-battle countdown in the guild enemy-info view flashes "5" only for an instant and then drops to 4, so players see a countdown that effectively starts at 4 and the battle begins after about four seconds. The countdown should show 5 for a full second, and the battle should start about five seconds after the view opens.

When the view opens, it sets _countDown to 5, writes that value into lbCountDown, and then calls InvokeRepeating("RefreshCountDown", 0f, 1f). With a zero initial delay the first tick runs at once. That tick decrements the counter, so the 5 is overwritten almost immediately. Every later tick then lands one second after the previous one, which means the battle starts at 0 roughly four seconds in rather than five. The cause is the first tick firing right away, so the fix is to set the initial delay to 1f. I considered starting _countDown at 6 instead, but then the label would briefly show 6, which is worse.

I need to keep the ordering where _countDown is assigned before InvokeRepeating. The comments also need rewording so they describe the one-second first tick and the roughly five-second total. RefreshCountDown itself stays as it is. A test should check that the label reads 5 until one second has passed, then steps through 4 down to 1, and that the battle triggers at about five seconds.